The first dungeon has been reworked. The player now starts with a kit of gear, and the locked cellar door shows a message when the key turns that must be dismissed before moving on. The saving tests still script the old walk to the exit and expect an inventory holding nothing but the Cellar Key. They need to follow the new flow so they keep checking that saves restore the player's progress.

The scripted route in `toExit` goes through the first door, then presses Down straight past the locked door, as if the key opens it silently. Now stepping onto that door brings up a dialogue ("The cellar key turns with a screech."). While it is open, the next Down presses are probably taken by the dialogue rather than moving the player, so the route would never reach the exit. The fix is to insert an Accept with a short wait right where the dialogue appears. The moves after it stay the same as before: Down, Down, Right. This matches how the other route scripts that pass this door now handle it. I'll also reword the comment so it says the key turns in the door.

The inventory checks rest on the old assumption that the player starts empty-handed. After picking up the key, the inventory should be the starting kit in order (Sword, Crossbow, Healing Potion, Mana Potion) with Cellar Key last, so I assert the full list. After returning to the menu and continuing from the earlier save, asserting that every slot is null is no longer true, because the kit is always there. What the test really cares about is that the later pickup was not persisted, so I narrow that check to "no Cellar Key". That holds whatever the starting kit turns out to be. Gold and the map check stay as they are.